In the timed-send grid of the Lora-to-4G debugger, validation and module errors collected by the background load, save, add and delete operations are never reported. Users see nothing when a row fails. Each of these operations should finish by showing the accumulated error text to the user in one message, if there is any, and leave it empty for the next operation. Also, the row index check claims 0–99 but accepts values up to 255. It should enforce 0–99 as the message says.

Today each timed-send action (load, save, save-and-reload, cell edit, row delete) starts a Thread that calls routines such as loadTimeSendData, saveTimeSendOpt or the per-row update. Those routines append human-readable problems to the shared string TimSendadderr, for example "第N行序号必须在（0-99）之间！". Nothing ever displays or resets that string. Errors are silently lost, and they pile up across operations. Separately, the second index check compares idx against 255 while its message says 0–99, so 100–255 slip through.

I want one small helper that copies TimSendadderr, clears it, and calls messagebox_show only when the copy is non-empty. I call it as the last statement inside each worker thread's delegate, after all the work that can add errors. Reading and clearing before showing means a modal box never keeps stale text around for the next operation. I keep it in the worker rather than marshalling to the UI thread because messagebox_show is probably already safe to call from workers, which is worth confirming. The delete path calls it after the Invoke that removes the row, so module errors and removal stay in order. I change the bound from 255 to 99 to match the message.

Tests should pin down three things. An invalid index such as 100 produces exactly one message naming the row. A clean run shows no box. A second operation does not repeat the first one's errors.